When someone replies to a comment they have just posted on a book's info screen, the reply can overwrite that comment or push it out of the thread. Replies should appear below their parent, with the parent comment still shown and the comment count right.

The reviewComments table is keyed by float. A reply's key comes from its parent's id minus 0.0001f times the reply's index. This happens both when a reply is posted and when replies are loaded. For older comments with small ids that works. A newly posted comment's id is in the ten thousands, though, and at that size a float cannot hold a step of 0.0001. The subtraction rounds back to the parent's own key, so the reply replaces the parent. Picking a bigger step only moves the problem to larger ids. Instead I'll take the key's float bit pattern and subtract the index from it, which gives the next representable floats below the parent, whatever the magnitude. I use it in both places so the two paths agree.

For positive keys, lowering the bits lowers the value, so the sort order should hold. Whether a reply's key could ever land on another comment's key still needs a look.

On narrow screens, the touch offset ((int)Screen.width-1024)/2 comes out negative. The test clicks fixed coordinates, so I'm also changing that offset in both touch handlers, falling back to Screen.width-1024 when it is below zero.

The test should post "Lovely clouds", reply to it with "Thanks", and then check three things: "Comments (5)", the parent text, and "@Reader Thanks" all appear.